The novice login activity page only unsubscribes from its activity's refresh event when it closes with a current task found. When no task was found, the closed page stays subscribed. It keeps receiving refresh callbacks and is kept alive. Closing the page should always detach it.

On open, the page casts mParam to NoviceLogin, stores it in mNoviceLogin, and subscribes OnRefresh to mNoviceLogin.OnRefresh. OnClose removes that handler only when mCurTask is not null. That condition has nothing to do with the subscription. A page with no current task leaves its handler attached to the activity object. Later refreshes then call OnRefresh on a closed page, and the activity probably keeps the page from being collected. Reopening probably adds another handler on a fresh page instance.

The guard should match the object that was subscribed to, so I test mNoviceLogin for null. This also covers the case where mParam was not a NoviceLogin and the cast returned null. The comment that describes the old conditional removal no longer holds, so I drop it. A test should open the page with no current task, close it, then raise OnRefresh and check that the page's handler is not called. It should also check that closing with a null param does not throw.